The physics shape code uses cryptic names for the body pose and the shape's own offset. Shape teardown is also spelled as a Dispose override, which clashes with the body's public Dispose. The shape should read its offset from its own position and rotation, and the body should destroy its shapes when it is disposed, without changing the pose math.

This Newton-backed shape overrides an internal Dispose that frees the Newton collision and then calls the base. Body now has a public Dispose. It tears down related motors and joints, takes the body out of the world, and calls DestroyInternal on each shape. So the shape-side hook has to become DestroyInternal and keep its order: free the Newton collision first, then run the base teardown. The Shape base class probably needs the same rename, and it still needs a look. In the pose code, when IsIdentityTransform is false, the local rotation is applied to localPositionOffsetCached and localRotationOffsetCached. The other shapes now read Body.Position, Body.Rotation, shapePosition and shapeRotation in GetGlobalBounds, in place of the unclear XW, Xw, Xa and XB names.

I keep the same math here and only switch this code to shapePosition and shapeRotation. The offset is added to the position and the shape's rotation is composed on the right, so the pose agrees with the bounds code. The identity case stays skipped. A test should place a shape with a non-identity offset on a rotated body and check its world pose against its global bounds. Another test should confirm that disposing the body destroys the Newton collision exactly once.